A trading company can already tell that some of its routes are being blockaded, but not where. The map and UI need to show the exact nodes where a route loses income. Those are the nodes where a soft blockade skims a share of the income and the nodes where a hard blockade cuts the route off completely. Each set should be available separately, so the two cases can be shown differently to the player.

Today TradingCompany walks its TradingRoutes for income, but nothing turns a route's blockade into map locations. Each TradingRoute carries a Blockade whose NodeInfo array has one TradingRouteBlockadedNodeInfo per step, and each entry lines up by index with the route's Path. NodeInfo exposes IsBeingSoftBlockaded, EffectiveSoftBlockadeLeechRatio and IsBeingHardBlockaded. A soft blockade only counts as leeching when its effective ratio is above 0. A hard blockade negates the income outright. I'll add two public queries, one for leeched nodes and one for negated nodes. Both go through one private helper that takes a predicate over the node info, so the walk over routes isn't written twice.

The helper skips routes with no Blockade, no NodeInfo or no Path. It stops at the shorter of NodeInfo and Path, in case they ever differ in length, and skips null entries. Path positions become GameNodes through IPositioningService. A null GameNode is dropped, and a node reached by several routes is added only once. A List.Contains check is fine at these sizes.

A test should cover several things. A soft blockade with a zero leech ratio must not be listed. Hard and soft nodes must land in their separate lists. A node shared by two routes must appear once. Mismatched array lengths must not throw. The callers in the UI still need a look.